The DNS name-parsing routine has casts that do nothing: it casts bytes read from theRequest to int when they are assigned to int variables, and back to byte when they are stored into nameBytes. They clutter an already fiddly loop. Take them out so the parser is easier to read, and keep its behaviour exactly the same.

The name decoder walks theRequest label by label. It reads a length byte, then either copies that many bytes into nameBytes or follows a compression pointer built from the low six bits of length times 256 plus the next byte. Every read from theRequest is wrapped in an (int) or (byte) cast. Judging by the direct copy into the byte array, theRequest is probably a byte[]. If so, byte widens to int implicitly, and storing a byte into nameBytes needs no conversion. The casts change nothing and only make the pointer arithmetic and bounds checks harder to follow. I'll confirm the declared type of theRequest before relying on this.

I am only dropping the casts. The logic stays as it is: the 0xc0 test, the jump bookkeeping, the pos bounds checks, and the nameSize cap all remain the same. The same clean-up is being done in other files, such as the rtvtype comparisons and the endpoint assignment. A test should parse a plain name, a compressed name, and a truncated request, and check that the results are identical before and after the change.